Instances from a linked model whose position in the models table differs from the exported model's are matched to the wrong room, or to none. This happens when only one of the two models sits at the origin, or when both are moved. Each linked instance should be matched to the room of the exported model that holds it once its position is brought into that model's coordinates.

For each linked model, the code reads lmodTrans for that model and thisDocTrans for the active document. If either one is identity, it sets hasTransForm to false and skips the transform. That is wrong: a linked model that is turned a quarter relative to an exported model at the origin then keeps its raw coordinates. Only when both are identity is there nothing to do, so the test has to be a conjunction. The composition is also backwards. Multiply applies its argument first, so lmodTrans.Multiply(thisDocTrans.Inverse) undoes the active placement before applying the linked one. The point has to go from linked coordinates to shared ones first and then into active ones, which is thisDocTrans.Inverse.Multiply(lmodTrans).

A test should cover a linked model given a quarter-turn angle, with an instance that only falls inside a known room of the exported model after the rotation. Run it twice: once with the exported model at the origin, which exercises the one-identity case, and once with both models moved east by the same amount, so the offsets cancel and only the correct composition order gives the right room.